The wave editor view no longer compiles against the current shared library. `OfflineProcessor` is now a class rather than a namespace, and the "no update" member of `UpdateViewTypeFlag` has a different name. The view should build again and still skip work when it gets an empty update.

This file has two problems. It imports `Ralleria.VOCALOID.OfflineProcessor` as a namespace, which no longer resolves now that `OfflineProcessor` is a type. Its `UpdateView` guard also compares `typeFlags` against `UpdateViewTypeFlag.None`, a member that no longer exists. The sibling views in the wave editor and the media browser are being moved to `UpdateViewTypeFlag.Null`, some from `None` and one from `Nothing`, so I'll use the same name here for consistency. For the import, a `using static` keeps the file's existing unqualified references to `OfflineProcessor` members working. The alternative is qualifying every call site, which is noisier and touches more lines.

The behaviour should stay exactly as it is. The empty flag returns early, and the switch still matches by exact value, so a combined flag value hits no case and is ignored, as the comment says. The test I care about is that the project builds, and that calling `UpdateView` with the empty flag returns without refreshing anything. Other uses of the old member name or the old namespace import probably remain elsewhere and need a look.